The lots-versus-units quantity setting is read as a method call, IsQuantityInLots(), everywhere it is consulted. It should be read as a plain property, IsQuantityInLots, so every caller, including order entry's quantity step handling, keeps compiling and behaves exactly as before.

Here the settings are reached through AppContext2.AppContext.CurrentUser().GetSettings() and IsQuantityInLots() is called as a method. When it returns false, lotStep is multiplied by the lot size before it becomes the increment for quantityControl and disclosedQtyControl. I only need to switch these reads to the property form. The logic stays the same: with quantity in units, a step of 0.5 and a lot size of 100 still give an increment of 50. The same switch is needed at every other call site, whether it reaches the settings through CurrentUser(), AppSession(), GetTradingSettings() or GetUserSettings().

There is also a bare IsQuantityInLots() statement just after the increments are set, and nothing uses its result. As a method call it is a legal statement. As a bare property read it probably is not, so I need to check that it still builds. A test should confirm that the quantity increment equals the step in lots mode and the step times the lot size in units mode.